The image properties dialog and several of its sibling dialogs carry names that mislead anyone reading or maintaining them. The detail-enhance combo box and its selection handler are spelled with a typo ("Dtail"). Constructor parameters are cut down to "setu". Load handlers in unrelated dialogs are called after the audio dialog. A button labelled "Reset to defaults" is named as if it refreshes. These names make the code hard to search and easy to misread. I want the identifiers to say what they are and what they do. The dialogs must look and behave exactly as they do now.

In the image properties dialog the detail-enhance combo box is declared, built, laid out and wired up as kComboDtailEnhance. Its handler is kComboDtailEnhance_SelectionChanged, which sends "DETAIL_ENHANCE" with the selected index. The constructor takes a DeviceSetup parameter named setu and stores it in the setup field. Nothing is broken at runtime. The problem is readability. Anyone grepping for "Detail" misses the control, and "setu" looks like a half-finished word.

The typo is spread through the whole lifecycle of the control, so the rename has to reach every use or the class stops compiling. The uses are the field declaration, the construction in InitializeComponent, the designer property block (including the Name string), the SelectionChanged subscription, the Controls.Add and SetChildIndex calls, InitItems in the load path, the enable/disable logic keyed on Image_DetailEnhance <= -500, the enable-all helper, and the handler itself. The Name property string changes too, to "kComboDetailEnhance". Nothing in the file appears to look the control up by that string, but I should probably check for lookups elsewhere. Layout, location, list items (Off/Low/Medium/High), size and tab index all stay as they are. I'll also give the handler method the corrected spelling, so the designer's generated subscription and the method keep matching.

The same cleanup applies to sibling dialogs that share the pattern. ScalePropsDlg, SelectedInputPropsDlg, ProjectorAnywhereDlg and TransitionAdvancedDlg all take "DeviceSetup setu", and each becomes deviceSetup. I considered renaming the setup field instead, but the field name is fine, and only the parameter is truncated. ScalePropsDlg and TransitionAdvancedDlg wire their Load event to a method named AudioPropsDlg_Load, which suggests it was copied across and never renamed. Each gets a load handler named after its own dialog, and the Load subscription must change along with the method. In ProjectorAnywhereDlg the button captioned "Reset to defaults" sends "PROJECTOR_RESET", yet it is called kButtonRefresh. It becomes kButtonReset, and its click handler and the trailing "End" comment follow. In TransitionAdvancedDlg's wait loop the local num counts how many transition settings are above -600, so count says what it holds.

I'm deliberately not touching behaviour. Thresholds, command strings, captions and timer intervals stay as they are. Mixing logic changes into a rename would make the review harder. These are private fields and handlers, so there should be no external callers. Designer-managed code will regenerate from these names, so the .Designer sections and the code-behind must agree. The resx files probably need a check for keys tied to the old control names, such as localized properties, since those would silently stop applying.

One edge case is the designer itself. If a designer file is regenerated before the matching code-behind rename lands, the event subscriptions would point at methods that don't exist. So each dialog's pair of files has to change together. Other files probably reference the constructors positionally, so renaming parameters is safe unless someone uses named arguments such as setu:. I should search for that.

No behavioural test is really needed. The check is that the solution builds and that each dialog still opens and wires its events. Choosing a detail-enhance level should still send DETAIL_ENHANCE with the index. The reset button should still send PROJECTOR_RESET. The scale and transition dialogs should still run their load initialisation, which shows up as their combos being populated on open.